Several Velnoto integration test classes carry their own copy of the same setup code. Each one has a way to insert an A992 beam, reads a design JSON from the data folder and fills in the @MAIN@, @SECONDARY@ and @ERRORLOG@ placeholders, serves the design on VelnotoPipe_7, and inserts the VelnotoConnection component with Name "7" and SessionId "55". When that handshake or the material changes, every copy has to be edited and the copies drift apart. The tests should share one helper for all of this so they stay consistent.

In this parts-design test class, Member builds a Beam named "BEAM" with material A992, sets its depth, asserts the insert and returns the beam. Build then reads the design file from data/parts and runs an optional edit function on the text before the placeholders are replaced. It writes the errors.log path, waits on a VelnotoPipe, and creates a TSM.Connection with Number -200000, the Name and SessionId attributes, and the main and secondary parts. The shear plate tests and the re-engineer export test repeat nearly all of this word for word. The only real differences are which design file is read and which parts are joined.

I am moving these three steps into a shared TestModel class: Insert for parts, Design for reading and filling in the JSON, and InsertVelnotoConnection for the pipe and component. A shared base class would also work, but some of these classes set up their fields in different ways. One of them also sets TEKLA_PLUGIN_PATH in its own setup. Static helpers that take the parts as arguments fit all of these without changing any class hierarchy. Member stays as a thin wrapper, so its default depth of BEHIND and the "BEAM" name still apply to every caller here. Design takes its path relative to the data folder, so this class passes Path.Combine("parts", design).

I need to keep the order in which the edit runs. It is applied to the raw file text before the GUID and errors.log placeholders are filled in, so the shared Design has to do the same. Otherwise an edit that expects placeholders would stop matching. InsertVelnotoConnection must still assert that the component inserts. Each caller keeps its own CommitChanges call and its own status checks. The existing tests are the check here. They should pass unchanged, with the component status still STATUS_OK and model.xml still written.